The infinity vertical grid script that recycles a fixed pool of button instances over a long scrolling list is hard to read and maintain. It is full of redundant casts to Object, Component, MonoBehaviour, double and object, and key locals carry meaningless names like num1 and num2. That hides how the visible window and pool are computed. I want the script cleaned up so the intent is obvious, with descriptive names and no needless casts. Runtime behaviour must stay exactly the same: null checks, positioning, scrolling and the deferred scroll callback.

The script keeps a pool of TORVOROButtonBaseScript instances in objectList. In updateTable it works out which data rows should be visible, then walks the pool and assigns each live instance the next row through updateItemAndPosition. Almost every line wraps its operands in casts. The Unity null checks are written as (UnityEngine.Object) x == (UnityEngine.Object) null, components are reached through ((Component) instance), float comparisons go through double, and the lambda given to TORVOROThread.onPostStart is cast to RunOnThread. The locals num1, num2 and component say nothing about their role, even though the comments around them describe a first visible index and a position in the pool.

So the need is readability, not a fix. I will strip the casts the compiler already supplies. I will rename num1 to firstIndex, num2 to poolIndex and component to btnBaseScript, and update the comment that mentions num2 so it matches. I will not restructure the windowing logic or change the constants. The 3-row margin, the shift near the end of the data, the extra 100 units of collider height and the doubled cell width all stay. Rewriting the algorithm at the same time would make it much harder to confirm that nothing changed.

The main risk is whether each removed cast is truly redundant. For the null checks, the operands are UnityEngine.Object-derived types such as TORVOROButtonBaseScript, UIScrollView and BoxCollider. For those, a plain == null still binds to UnityEngine.Object's overloaded operator, so destroyed objects still count as null. parentUI needs a look, though. If its declared type is an interface or a plain class, the old cast routed through Unity's operator and the new check would be a reference comparison. I will confirm its declared type before dropping that cast.

The numeric casts are safe. Widening a float to double is exact, so transform.position.y != _lastY gives the same result as before. The int operands of cellHeight * getCount() and newIdx * -cellHeight are promoted to float implicitly, exactly as the explicit casts did. Concatenating pos without (object) boxes it the same way. I will leave the mixed double arithmetic in the firstIndex calculation and the collider center alone, because removing those casts would move the math into float precision.

For the calls, passing this without the (MonoBehaviour) upcast and passing a bare lambda instead of a RunOnThread cast only works cleanly if there is a single matching overload. I still need to check BelteRexV2.resetScrollView, NGUITools.GetActive and TORVOROThread.onPostStart. If any of them has an overload taking a Component, GameObject or another delegate type, the call could bind differently or become ambiguous. The compiler would flag an ambiguity, but a silent rebind would not show up. The lookup of scrollMain through transform.parent becomes this.gameObject.transform.parent.gameObject.GetComponent<UIScrollView>() and resolves to the same object. The same edit is needed in both create and Start, since both contain that fallback.

Nothing outside the file depends on these locals. A test should pin down that behaviour is unchanged. With a known cellHeight, topPadding and count, the pooled instances should end up at the same localPosition values, with the same rows shown and the same rows disabled after updateTable. getObjectByBtnId should still treat a destroyed instance as null. Scrolling to a position while the grid is inactive should still defer through onPostStart.